The main window test that checks a note got saved rebuilds the note's path by hand and loads the RTF inline. Only the editor tests have a helper for reading a saved note's text. Every test class should read saved notes the same way, from the path the test already knows.

Right now the main window test that answers the "unsaved note" prompt opens its own RichTextBox and calls LoadFile on Path.Combine(Uživatel, "Práce", "nákup.rtf"). It then checks that " a sýr" is in the text. EditorTests already has a private Obsah helper that does this job: it loads the file as RichText and returns the trimmed text. The helper is private to that class, so the other test class copies the logic, and the hand-built path can drift from what the Poznámka helper in TestBase returns. I'll move Obsah into TestBase as a Protected Shared function and delete the private copy. That gives one loader, and it always loads as RichText, which the inline version left to the default.

The main window test should then call Obsah(cesta). That needs cesta to hold the path returned by Poznámka earlier in the test, and that still needs a check. The TrimEnd in Obsah doesn't affect a Contains check. While I'm in EditorTests, FormattingButtonsChangeTheSelection should also keep Poznámka's returned path and read that file once, not build the path twice. The assertions themselves stay the same.